When the model generator meets a one-to-one pair whose foreign key is not the dependent's key, it emits two separate one-sided associations. The generated EF model then does not describe the real single relationship. Queries over some entity sets probably fail or misbehave. The pair should come out as one association, so that every set of the context can be queried.

Right now, when FindFk finds FK scalars on the other side and not all of them are key properties, the code splits the pair. It clears a.N1 and c.Assoc, points a.E1 at n.Target, and records a note saying each reference gets its own association. EF only pairs a one-to-one over FK scalars when those scalars are the dependent's key, so the split is a workaround. It loses the fact that both navigations describe one relationship, and probably yields two associations mapped onto the same column.

Instead I want a single independent association. I set a.E1 to e, a.N1 to n, a.E2 to c.Owner and a.N2 to c. Then I remove the FK properties from c.Owner.Props, so the scalar is not mapped and the association owns the column. The entities' fix-up code keeps the scalar on its own. The note text changes to say this. Composite FKs are covered because every property in other is removed. A test should query every ObjectQuery set on the context and expect no failures. The generator's Byte mapping also changes, from smallint to tinyint, so byte columns get the right type.